When a pp_19_1 object is removed early on a hit, the 60-second lifetime timer it scheduled still fires later and calls removeObj a second time. That can knock out the object after it has been pooled and reused. Early removal should end the lifetime timer for good.

The object schedules removeObj with Invoke for 60 seconds when it starts up. That happens next to where hitSound is set, probably in OnEnable. removeObj can also run earlier on a hit. It resets eTimer and, when p_19 is set, hands the object back through p_19.pool[2].bulletPool.RemoveItem. Otherwise it just deactivates the object. Nothing cancels the pending Invoke, and the current comment even says so. It is probably pending on a later activation too, which schedules another one. A stale call can then return or deactivate an object that is live again, cutting its new life short.

I'll call CancelInvoke("removeObj") at the very top of removeObj. That covers every way out, hit or timeout, in one place, and the callers don't need to track it. On the timeout path the cancel just has nothing to clear. I'll update the comment to match. A test should remove an object early, reuse it from the pool, and check that it isn't removed when the original 60 seconds run out.